Client code cannot create the CAD viewer's tool box by writing `new ToolBox()` and then calling Dock, ItemClick and UnDock, as it can with a normal COM interop type. Scripts and tools that drive the tool box need this simple entry point.

Today the library declares the tool box's members, including ItemClick taking a TxToolButton, and a TAcadVersion enum. There is probably a ToolBoxClass as well. What is missing is the usual interop coclass interface that gives callers a plain ToolBox name. Without it, C# has nothing to `new` that resolves to the component. I could tell callers to use ToolBoxClass directly, but that breaks from the normal imported-library shape. I will declare a ToolBox interface that extends IToolBox and carries CoClass(typeof(ToolBoxClass)) and a Guid, so `new ToolBox()` creates the class. I still need to check that the Guid agrees with what ToolBoxClass and IToolBox declare.

For the same standard shape, ToolBox also gets an event-side base. That is a non-COM-visible IToolBoxEvents_Event and a dispatch-only IToolBoxEvents, both empty for now because no events are exposed yet. A test should create a ToolBox, Dock it, and click several buttons. It should check that each click reports the right button number and that UnDock clears the docked state. It can also confirm that the TAcadVersion values count up from zero in declared order.